The retry/fallback checks in the WebDav request code compare ConnectionSecurity values by casting both sides to int, even though they are the same enum type. This is noise that hides intent and trips analyzers. The same kind of redundant casts and Convert.ToBoolean(false) calls appear across the library. Clean them up without changing behaviour.

In the two exception handlers, one around getting the request stream and one further on, the code decides whether to rethrow or fall back to another connection mode. Part of that decision casts connection.ConnectionSecurity and ConnectionSecurity.None to int before comparing them. Both sides are the same enum, so comparing them directly gives the same result. The neighbouring clause already compares against ConnectionSecurity.RequireSecure without a cast, so the cast only makes the two clauses look different. I drop the casts and leave the grouping, the && secureConnection == false part, and the WebExceptionStatus checks exactly as they are, so the rethrow-versus-fallback logic stays the same.

This belongs with the same cleanup elsewhere: Convert.ToBoolean(false) becomes a plain false, (int)0 becomes 0, (uint)_Flags becomes _Flags, and redundant (Item) and (AsyncOperation) casts go away. I still need to confirm that _Flags is already a uint. If it is not, BinaryWriter.Write would write a different width. The factory return types also need a look, to confirm they are already Item. Existing tests of the fallback paths, with ConnectFailure under None and under RequireSecure, should pass unchanged.